The gameplay enhancer's constructor quietly defaults every field after the "active after first mismatch" flag. A call site can therefore leave out a requirement, such as the modifier bits or the competitor rules, and nothing flags it. The catch-all `value` argument also doesn't say what it holds. I want every field spelled out whenever an enhancer is built. The simple timer case should stay short to write, with an argument name that says it is a time limit. Existing call sites that build enhancers with their arguments in other orders must keep compiling and must map onto the same fields.

Today `ChallengeGameplayEnhancer` has one constructor. It takes the enhancer type, mode type, story level id and `activeAfterFirstMismatch`, then eight optional parameters. Those default to 0, 0, 0, false, `PlayerType.None`, false, 0 and 0, and the last one, `value`, goes into `Value`. The doc comment says this outright: the later fields default to no requirement and no value. The heartbeat countdown challenges rely on that. They pass `-1, true` and then `value: 40` or `value: 70`, skipping everything in between. The trouble is that leaving a field out looks exactly like choosing its default. A challenge that needed a modifier requirement or a minimum competitor level could drop it and still compile.

My plan is to make every parameter of the main constructor required. I'll also rename the last one to `eventCountdownTimerRoundOverAmountInSeconds`, because for these challenges `Value` is the countdown amount in seconds. The doc comment changes to say every field must be passed, including ones that don't apply to the type. Requiring everything would make the common case noisy, though. So I'm adding a five-argument constructor that takes `timeLimit` and delegates with the "no requirement" values spelled out: 0, 0, 0, false, `PlayerType.None`, false, 0. That keeps the defaults in one visible place rather than as hidden optional values. The heartbeat call sites then read `timeLimit: 40`, which says what the number is.

I'm also adding three more full-length overloads, each delegating to the main constructor. The first takes the mode before the enhancer type. The second takes the bool before the story level int. The third takes the timer seconds first. They exist so code that builds enhancers in those argument orders keeps compiling and lands on the right fields. Their parameter names relate only loosely to the fields they feed, for example `infinipuzzleStoryLevelSelected` feeding the story level. What matters is the order in the `: this(...)` call, so I'll check each one position by position.

Edge cases come from C# overload resolution. Before, a positional five-argument call with a constant int fifth argument bound to `requiredModifierBits` through constant conversion to ushort. Now the same call binds to `timeLimit` and sets `Value` instead. I need to search for any positional five-argument construction and confirm it really meant a time. Calls with six to eleven arguments will no longer compile, and each of those has to be completed explicitly. A bare literal 0 converts implicitly to any enum, so a twelve-argument call passing 0 in both enum slots could be ambiguous between the main constructor and the mode-first overload. Call sites should use named enum members there. The four twelve-argument signatures otherwise differ in their leading types, so they shouldn't collide.

Elsewhere, every use of the `value:` named argument has to move to `timeLimit:`. The heartbeat challenges already need touching because their `Challenge` named arguments are changing at the same time. Those are `statsToWatch` to `statsEvent`, `enhancer` to `gameplayEnhancer`, `testCompleted` to `testStat`, and a new `rewardIds: null`. Any other file that constructs enhancers probably needs a look too, and a full build will surface the rest.

Tests should pin down a few things. The `timeLimit` constructor should put its argument in `Value` and leave every requirement field at its no-requirement value, including `MinimumCompetitorLevel` at `PlayerType.None`. Each reordering overload should produce the same enhancer as the main constructor given the equivalent arguments. In particular, the bool-before-int overload should put the int into the story level field and the bool into `activeAfterFirstMismatch`, and the timer-first overload should put its leading int into `Value`. A heartbeat challenge built with `timeLimit: 40` should expose a countdown enhancer whose `Value` is 40.